The realtime networking classes stop compiling once the project is built where both System and UniRx are in scope: the bare name IObservable in the RTNet2 signatures and the websocket Connect helper becomes ambiguous. We need these public signatures to name the observable type unambiguously, so that the library builds again without changing what callers pass in or get back.

RTNet2 takes a sender, a poller and a receiver whose types are written with the bare name IObservable, and it exposes them again through the Sender, Poller and Receiver properties. It also needs Func from System. The observables callers build come from UniRx operators, so the intended type is UniRx's interface. Where System.IObservable also resolves, as it probably does under a newer scripting runtime, the compiler cannot pick one and reports an ambiguous reference. A using alias will not fix this, because C# cannot alias an open generic type. Dropping the System import would lose Func. Switching to System.IObservable would probably clash with values that UniRx operators return. So I will write UniRx.IObservable everywhere it appears: the constructor parameters and the three properties.

This changes no behaviour. Callers keep passing the same lambdas, and NextCoreState starts at 0 with an empty string as before. The websocket Connect method needs the same qualification. Other files that use the bare name still need a look. The main check is that the project compiles with both namespaces imported. A test could also construct RTNet2 with a sender, a poller and a receiver built from UniRx observables and check that Sender, Poller and Receiver hold what was passed in.